The local array that holds the unpacked bits of `ControlByte` is named `controlBytes`, but it holds one boolean per bit of a single byte, not several bytes. The name misleads readers of this parsing code. It should say what the array holds, and behaviour must not change.

Right now the method widens `ControlByte` to ushort and passes it to `OwnConvert.BitsToBooleanArray`. It stores the result in a local called `controlBytes`, then copies indices 0 to 7 into `Bit00_Enable` through `Bit07_StatusPinF4`. The comment above already says each index is one bit of the byte. The variable name says bytes, though, and that contradicts the comment and could make someone think the helper returns a byte array or that each entry is a whole byte. I'll rename it to `controlBits`, which matches the comment and the `BitNN_` property names.

This is a pure local rename, so the cast, the helper call, the indices and the property assignments all stay the same. Nothing outside the method can see the local, so no other code needs touching. No new test is really needed. Any existing check that a known `ControlByte` value maps to the right eight flags should still pass unchanged.